Cloning an AimBuilding whose storey list has been set to null throws a null reference exception instead of producing a copy. Cloning such a building should succeed, and the copy should come back with an empty storey list, so that copying model elements stays reliable.

AimBuilding.Clone iterates this.m_AimBuildingStoreyList with foreach and adds a clone of each storey to the new building's list. The AimBuildingStoreyList setter accepts null, and the test sets it to null. After that, the foreach dereferences a null list and Clone throws. The fix is to guard the loop with a null check, the same way the code already guards single members like m_AimPeakDomesticHotWaterFlow before cloning them. The new building presumably starts with its own empty list, so skipping the loop leaves the copy with an empty list rather than null. I need to confirm that in the constructor.

The loop over m_analysisParameters right after it has the same shape. It probably needs a look too, though I'm only touching the storey list here. In the building test, I'll set AimBuildingStoreyList to null and assert that the cloned building's AimBuildingStoreyList is empty.